The ActionKind enumeration in GameLabels is being moved from Japanese member names to English ones. This screen still refers to the old Japanese members for its repair and create actions. It will stop compiling once those members go away. It needs to keep the same behaviour: the same menus, button captions and follow-up messages for repairing and for creating items, only now written against the English action names.

SmithyScreen switches on currentAction twice. Once is during initialisation, where it sets the confirm button caption and pulls the list from GetBuildMenu or GetUpgradeMenu. The other is on confirm, where it calls BuildFacility or UpgradeFacility and builds the message. Both switches match on GameLabels.ActionKind.修理 and .生産. The enum is being renamed across the project: MapView already uses Repair and will use Create, routing Create to fBlacksmith.Open. So the Japanese members here will no longer exist, and this file has to follow. The mapping is 修理 to Repair and 生産 to Create. That is consistent with what the screen does, since its captions read 修理する and 作成する.

I'm only changing the Case labels. The Japanese UI strings, sound names and Finance calls stay exactly as they are, because the goal is a rename, not a behaviour change. I'm not adding aliases to the enum, because the other callers are switching outright. Still needing a look: whoever sets currentAction for this screen should now pass Repair or Create. A quick check is to open the smithy in both modes and confirm that the caption, list contents and post-action message are unchanged.